The hint swapping puzzle sometimes refuses to finish when every slice faces the same way. If one slice sits a hair below 360 degrees and the others read near 0, the completion check treats them as far apart and the picture is never accepted as whole. Slices facing the same direction should count as aligned no matter where they fall around the circle. A test should cover this case.

The completion check in HintMinigameController walks the Fragments. For each one it reads the world eulerAngles.z of the container's first child and compares it with the previous slice, using a plain Mathf.Abs(currA-lastA) against 0.1f. The existing comment already admits the flaw: there is no wraparound check. Unity reports z in the 0..360 range, so a slice at 359.95 and one at 0 differ by nearly 360 and fail, even though they are 0.05 apart. I plan to measure the gap with Mathf.DeltaAngle(lastA, currA). It returns the signed shortest difference across the seam. I keep the same 0.1f tolerance on its absolute value. I prefer this to normalizing each angle by hand or adding a special case near 0/360, because DeltaAngle handles every position on the circle the same way.

In the test, the existing theory only uses whole quarter turns, so it never reaches the seam. I will add an optional tilt parameter that is applied only to container 0. A new row of 0, 90, 270, 180 with a -0.05 tilt pushes the first slice just under 360 and must still count as complete. The other rows default the tilt to zero and keep their current expectations.